Non-ASCII text sent over the named pipe sometimes arrives corrupted. When a multi-byte UTF-8 character falls across a buffer-sized read boundary, the received message contains replacement characters instead of the original text. Messages of any length should arrive intact.

The read loop fills a fixed `BUFFER_SIZE` byte buffer and decodes each chunk on its own with `Encoding.UTF8.GetString`, appending the result to a `StringBuilder` until `stream.IsMessageComplete`. The trouble is that a chunk boundary can land partway through a multi-byte UTF-8 sequence. Each half is then decoded as invalid on its own and turns into U+FFFD. Short ASCII messages never hit this, which is probably why it went unnoticed.

I'll keep a UTF-8 `Decoder` for the loop instead. It carries leftover partial bytes from one call to the next. I pass `stream.IsMessageComplete` as the flush flag, so pending bytes are emitted at the end of each message. The decoder also resets there, so nothing leaks into the next message. The char buffer is sized with `GetMaxCharCount(BUFFER_SIZE)`, allocated once, and reused.

A test should send a message whose multi-byte character straddles `BUFFER_SIZE`, for example padding followed by an emoji or "é". It should assert that the received string equals the sent one.